The form's code reaches several commands, data views and grid views through short aliases such as xdn, xdt, xlc and xje. These names say nothing, and each one only forwards to a real field with a meaningful name. Anyone reading the save routine, the ledger insert or the unit popup has to look up which object they mean. The wanted outcome is that the code for the account commands, the SO inventory view and the detail grid view uses the descriptive field names directly, with behaviour unchanged.

Right now the partial class declares private properties that forward to real fields. xdn reads and writes pMyOdbcCommandGetAcc, xdt forwards to pMyOdbcCommandTransCenAcc, xlc to dvInventorySO and xje to gvInventoryFGDetail. They add nothing but another layer of naming. In the save loop, for example, xlc.RowFilter and xlc.RowStateFilter are really set on dvInventorySO. In the popup code, xje.FocusedRowHandle is really the detail grid's focus. Since each alias only forwards to its field, I can replace every use with the field name and drop the alias, and behaviour cannot change.

I could keep the aliases and only rename them. But dvCost and gridViewDetail already wrap the same fields under clearer names, so a third name would add more confusion. Writing the field names directly fits how other code in the form already uses pMyOdbcCommandGetWip or gcInventoryFGDetail. I am leaving other aliases such as xdi, xdk, xdm, xec, xie and xih alone for now. They still need a later look.

Every use site has to change, or the build fails once the properties are gone. That covers the connection setup, the CommandText assignment in the ICTRNFG insert, the RowFilter and RowStateFilter passes over dvInventorySO, and the unit-popup and item-lookup handlers. In ApplyUnitFromPopup a local named xje shadows the property, so I rename the local to match and keep it a simple copy of the field. Comments that name xlc should name dvInventorySO too. A compile of the whole project will catch any use I miss. A regression test should save a document with added, modified and deleted SO rows and check that the same statements run as before. It should also check that choosing a unit from the popup still fills the focused detail cell.